When two versions of a categorization item collide and the in-memory entity is reconciled with the newer stored version, every field is overwritten with the other version's values. Any edits the user has already made locally are silently lost. We want the merge to keep locally edited fields and only take over the fields the user did not touch. The version number should still be synchronised, so the next save succeeds.

Right now `CategorizationItem.MergeVersions` casts the incoming entity and copies every field from the other version onto this instance. That covers CategoryRefDataCode, Description, Norm and Version, CategoryTypeRefDataCode, Identifier, IsMain, IsSelected, ItemLabel and Type. It then takes over VersionNumber. Because all of them are copied without condition, a concurrency merge throws away anything the user changed on this instance since it was loaded, and the newer version simply wins field by field. The entity already tracks its modified fields in `DirtyProperties`. The fix is to skip the copy for any property whose name is in that set, and to copy the rest as before.

I still copy VersionNumber without condition. The point of the merge is that the next save passes the concurrency check against the stored version. I guard each property with its own check rather than returning early when anything is dirty, because a partial merge is the useful outcome. The property names are plain strings, so each string must match exactly the name that gets recorded in `DirtyProperties`. That is worth a look for every field, and a mismatch would quietly fall back to overwriting. The same pattern is being applied across the other entities' `MergeVersions` overrides, such as Categorization, Resource and ReportParameter, so they behave the same way. A test should dirty one property such as ItemLabel, merge in a version that differs in every field, and check three things: ItemLabel keeps the local value, the other fields take the incoming values, and VersionNumber matches the incoming version.